PoolManager carries explicit casts and `as` conversions on values that already have the target type: the results of `GetComponent<MimelixMonoBehaviour>()`, of `GetActiveObject`, and of instantiating a prefab. They add noise, draw redundant-cast warnings from the IDE, and make readers think a real conversion is happening. I want those redundant conversions gone, with the pool's behaviour left exactly as it is. The file should read cleanly and compile without those warnings.

In the typed lookup, the random lookup, the hash lookup and the object-creation path, the code wraps already-typed values in casts. The generic `GetComponent<MimelixMonoBehaviour>()` already returns `MimelixMonoBehaviour`, so casting it to that type again does nothing. The same holds for `parent as MimelixMonoBehaviour` when `parent` is declared as that type. `GetActiveObject` is cast to `MimelixMonoBehaviour` in the random and hash lookups. If it already returns `MimelixMonoBehaviour`, those casts are redundant too. For `Instantiate(pool.Prefabs[r])`, I expect the generic Unity overload to give back the argument's own type. If `Prefabs` is a `GameObject` array, as it probably is, the `(GameObject)` cast has no effect. I need to confirm the array's element type before removing that cast.

I keep the `(T)GetActiveObject(...)` cast in the typed lookup. That one is a real downcast from the base type to the caller's type parameter, and it is needed for the method to compile. The exact-type check `mComponent.GetType() == typeof(T)` stays as it is, along with its comment about subclasses not matching. I am only tidying the code, not changing the matching rules.

Since these conversions never change a value's runtime type, nothing else in the project should need editing. `as` on a value of the same static type never turns a non-null into null, so null handling is unchanged. A test should check that the typed, random and hash lookups still return the same pooled objects. It should also check that a newly created object is added to `pool.Objects`, starts inactive, and has `Init` called. The main check is that the project builds cleanly.